The slot mini-game manager is hard to read and maintain. Its local variables carry meaningless names such as num, num2, array4 and text2. Unity objects are checked with explicit bool casts. Some calls use needless named arguments, and the reel loops juggle several parallel counters. Anyone adjusting payout rules or reel timing has to work out what each counter means first. I want the class rewritten into clear, idiomatic C#. Gameplay must not change: the same outcomes, reel stop times, match keys, payouts, bonuses and messages.

Today calculateOutcome walks the wheels with a for loop whose counter is declared outside it. It keeps a second counter, arg, for the outcome index, and reassigns the random range bounds on every pass. startSpining also runs two counters, num and num2, in lockstep. getCollection copies each int outcome into a float before appending it to the key. payPlayer splits with char.Parse("|") and tests equality through double negations like !(a == b). Object checks everywhere use (bool)x, and SetActive is called as SetActive(value: true). All of it works, but the intent is buried.

The fix is renaming and simplifying within each method. I am not restructuring the class. Method names such as startSpining and getCollection, and the public fields, stay as they are, because the scene or other scripts may refer to them by name and that is worth a look before touching them. Only locals get new names: i, index, stopTime, wheel, key, reel, reels, pattern, line, points, pay. Collapsing the repeated bonus branches into a helper would be tempting. But the branches differ in small ways, such as the x2/x4 colour updates and the multiplier guards, so I leave that for another time and keep the edit purely cosmetic.

The equivalence points need care. Dropping the (bool) cast on UnityEngine.Object values relies on the implicit bool operator. The explicit cast calls that same operator, so the fake-null semantics for destroyed objects stay the same. This also holds inside && chains such as countTime > Time.time && timeCountSubFlipper. Rewriting !(a == b) as a != b on strings is exact. Splitting on '|' and ':' as char literals matches char.Parse. base.transform and transform are the same property here.

getCollection changes the most. Going through float meant the key relied on an integral float printing without a decimal point. Calling reel.ToString() or concatenating the int directly gives the same text for the small reel values involved. It also no longer depends on float formatting, so the keys still compare against the match lines in the file, like "3|0|7". The "*" wildcard and the break on the first matching line are untouched, so line order still sets priority.

In startSpining, merging the two counters into one index keeps each reel's stop time at spinTime + spinTimeOffset * index. Each reel's endPosition is outcome[index], and index is incremented after use, just as num and num2 were. The last stopTime is still what spinningTime receives, so payout still waits for the slowest reel. With an empty wheels array, stopTime stays 0 as before. calculateOutcome keeps Random.Range(0, slotPositions.Length) with an exclusive upper bound, truncated to int as before.

Tests should pin down behaviour, not names. For a fixed outcome array, the key built in getCollection should equal the pipe-joined integers. payPlayer should pick the first matching line and honour "*". A zero-pay bonus line should keep its bonus message, while a paying line should show the payout message instead. The multiplier upgrades should still step only upward. Reel stop times should follow spinTime plus index times spinTimeOffset, and spinningTime should get the last one.